The explicit interface implementation of DownloadPackageAsync on TerraformConnector has a misspelled parameter name, "packageMeatdata". The typo shows up everywhere the method uses the module metadata: in building the download URL, and in building the universal package metadata (group, name, version, registry info). It makes the code harder to read and search, and it looks careless to anyone browsing or reviewing the connector. The parameter should be spelled "packageMetadata" throughout the method and its local functions. Behaviour must not change.

DownloadPackageAsync takes an ITerraformModule parameter named packageMeatdata. The method body and its local functions read that parameter in two places. DownloadContentAsync interpolates Namespace, ModuleName, Provider and Version into the "/…/download" path it passes to ResolveModuleUrlAsync. The metadata-building block fills in a UniversalPackageMetadata: Group comes from Namespace, Name is ModuleName plus "." plus Provider, and Version is parsed from Version.OriginalString. The same block also checks Connector and ConnectorRegistryInfo to decide whether to add the "registry" and "registryMetadata" entries to modulePackaging. The only problem is the misspelling. The logic is fine.

The fix is a straight rename of the parameter and every reference to it. Local functions capture the parameter by name, so every use inside DownloadContentAsync and the metadata block has to change together, or the code will not compile. A rename cannot silently bind to some other symbol unless something called packageMetadata is already in scope. Nothing in the method body introduces one, but I should still confirm that no field or property of that name would be shadowed. I am also not touching the other names in the method, such as contentStream and xGet, so the change stays a pure typo fix.

This is an explicit interface implementation, so callers cannot use named arguments against it through the class itself. Calls go through IStandardConnector, where the interface's own parameter name applies. The rename therefore does not break any call site. It is probably worth checking that the interface declaration already uses packageMetadata, so the two names match. If the interface has the same typo, it could be fixed there too, but that is a separate decision.

No new tests are needed because behaviour is unchanged. A successful build is the real check. Any existing tests for Terraform module download should keep passing.